When reading the register's file, the latest receipt's '$2' lines are sometimes mixed with lines from earlier receipts. A '#' line directly after a run of '$2' lines is missed, so the buffer is not cleared. Only the newest receipt's '$2' lines should be kept.

Right now the outer loop reads a line and clears buff_AR when it starts with '#'. A line starting with '$' and '2' opens an inner while loop, which adds it and keeps calling sr.ReadLine() while the lines stay '$2'. The line that ends that run is never checked for '#'. When control returns, the outer loop reads the next line first, so the line that ended the run is skipped. If that line is the '#' of a new receipt, buff_AR keeps the previous receipt's lines, and the new ones are appended to them.

I could check the ending line for '#' inside the inner loop. But that duplicates the clear logic and still has to handle the null at end of file. A single read point is simpler. I will replace the while with an if, so each line passes the '#' check before it is collected.

A test should feed '#', several '$2' lines, then '#' and more '$2' lines. buff_AR should then hold only the second group. A '$2' run that ends at end of file should still be collected.